The test helpers cannot drive a full check run under Mono. Each window test currently gets its own short-lived thread. Mono's WinForms delivers background completions to whichever thread created the first control, so once that thread has ended, later work and callbacks (CheckFinished, BeginInvoke) never reach the form. I want every test window to live on a single UI thread with a running message loop. A test should be able to start the checks, wait for them to finish, and inspect the form. Form-only tests should stay short to write.

Right now OnUiThread creates a new STA thread for each call. The thread sets the unhandled-exception mode, runs the body, records any exception and ends, and the caller joins it for up to two minutes. That works for synchronous checks like checkVersion. It fails for a real run. Mono's WinForms posts background completions to the thread that made the first control, and that thread is long gone after the first test. A second, message-loop-less thread per test only makes this worse: nothing pumps messages between the body returning and the checks completing.

So I'll start one background STA thread once, in a static field initializer. On that thread I'll create a plain Control, call CreateControl so it has a handle, signal a ManualResetEvent, and then call Application.Run with no form so the loop keeps going for the life of the process. OnUiThread becomes a BeginInvoke on that control. It waits on the AsyncWaitHandle for two minutes, throws TimeoutException if that runs out, and rethrows the captured exception through ExceptionDispatchInfo as it does now. I considered creating a Form with its own Application.Run per test, but Mono's first-control behaviour means every window has to share the thread that owns the loop.

I'll also add WithForm, which builds a CheckForm (optionally without options) and disposes it inside OnUiThread, so the existing `using` tests can move over with little change. A run test should click "Начать", wait for CheckFinished, and then assert the progress, the button states, the full log, and a failed row's toggle and log. Those asserts depend on BotPanel being added to the form and on ShowLogButton becoming enabled on Fail or Warning.